HappinessGauge still refers to the happiness gauge through two different enums, CharacterConstants.TYPE_GAUGES and GDGameConst.GAUGES. Every gauge reference should go through the single gauge enum the player model already uses, so the gauge stays consistent with the rest of the code and builds cleanly.

HappinessGauge picks the happiness entry from two places. The spark check indexes GDModel.instance.gaugesSparkThreshold with (int)CharacterConstants.TYPE_GAUGES.HAPPINESS. The max-gauge event handler compares _event.gaugeType against GDGameConst.GAUGES.HAPPINESS. PlayerModel.SetGauge and the new DirtyState already work with GDConst.GAUGES, and GDConst now holds the gauge and skill counts. So I'll point both uses at GDConst.GAUGES.HAPPINESS and leave the logic as it is. The threshold is still divided by 100f, and the spark still fires only when the value rises by more than that amount.

The main risk is ordinal drift. The threshold array is indexed by the enum's integer value, so GDConst.GAUGES.HAPPINESS has to sit at the same position the old enum had, or the wrong threshold is read. I'll confirm that, and also check that the event's gaugeType field is typed as GDConst.GAUGES. A test should check that HAPPINESS maps to the expected threshold index, and that a max-gauge event for happiness starts OnSetGaugeMaxCoroutine while events for other gauges do not.